A TSL that has been cached locally keeps being served from the cache even after its declared next-update date has passed, so stale trust lists stay in use. When the cached copy is past its NextUpdate, it should be downloaded again so validation runs against a current list.

Right now, when the cache lookup returns raw TSL bytes (rgRawTsl not null), the method just sets ret to true and uses them. It never looks at the list's own validity. There is already a validateNexUpdate(XmlDocument) helper under the validaciones region, carrying a "para futura actualizacion" note, and it reports through Mensaje. So the check exists but nothing on the cache path calls it. I'll load the cached bytes into an XmlDocument with the XmlResolver set to null, and query SchemeInformation/NextUpdate with the ETSI v2 namespace. If that node exists and validateNexUpdate fails, I'll set ret to false and copy Mensaje into mensaje. The existing download branch should then fetch a fresh copy, though I still need to confirm how the caller treats a false ret.

If the document has no NextUpdate, I keep the cached copy as it is, rather than forcing a download every time. I'm reusing the helper instead of writing a second date parser, so both checks judge dates the same way. The helper's note becomes stale, so I'll drop it. A test should cache a TSL whose NextUpdate is yesterday, then replace the served file with one whose NextUpdate is thirty days out. A second TslXml pointed at the same cache folder should then come up activo with a different certSubject thumbprint, which proves it was downloaded again.